The line-drawing code in this one-line puzzle script is hard to follow because its helper names don't say what they do. `intersect2` doesn't test for an intersection at all. It only checks whether the player's drag turns back against the last drawn segment, and it computes a value it never uses. `intersect3` is the real segment-intersection test, but the "3" hints at other variants that aren't there. I want names that say what each helper does, with the dead work and needless noise gone, and no change in how the game plays.

Today `intersect2` works out a `delta` with `determinant` and then ignores it. Its answer comes only from the dot product of `bb - aa` and `dd - cc`: a result of 0 or less means the new drag direction points away from, or square to, the last segment. The drag handler uses that to decide when to start deleting line length, setting `lenth` and `deletelenth`. So it is a direction test, and the name "turnsBack" fits it. `intersect3`, on the other hand, does the full determinant-based segment intersection. It is used both to stop a new segment from crossing earlier points and in the loop over `liners` that calls `UpdateLine`. Since it is the only real intersection test, plain "intersect" is the clear name.

I'll rename both and update every call site. I'll also delete the unused `delta` line in the direction test. And I'll drop the `(float)` cast in `determinant`, because the product of float parameters is already a float. I'm not folding the two helpers into one or making the dot-product test use the determinant. They answer different questions, and this is meant to be a readability change only. The `double delta` and the `1e-6` tolerance in the intersection helper stay as they are.

Both methods have no access modifier or are `private`, so they should only be reachable inside this class. Even so, I still need to search the project for any other caller, or for a string-based call such as `SendMessage`, that relies on the old names. A test should confirm the behaviour doesn't change. A drag at 90 degrees or more back along the last segment should still trigger deletion, and a forward drag should not. Crossing segments should still block the new point, and the game-over loop should still call `UpdateLine` on exactly the same liners.